The view models can't be compiled or unit-tested outside the full Xamarin app, because they depend on the XAML page classes and on Prism.Services. I want the core view-model logic to build on its own so that it can be covered by plain unit tests, while navigation keeps working exactly as it does today.

In this view model, the register command and the login flow navigate with nameof(Views.RegisterPage) and nameof(Views.MainPage). That ties the file to the page types at compile time, so it cannot build without the views. The file also imports Prism.Services, which it probably doesn't need. In other view models that import seems to clash with Xamarin.Forms over Device, which is why those files alias Device to Xamarin.Forms.Device. I'll drop the import here and write the routes as the plain strings "/NavigationPage/RegisterPage" and "/NavigationPage/MainPage". nameof produces exactly those names, so the URIs don't change. A shared constants class would also work, but three literals don't justify it.

The cost is that a page rename no longer breaks the build. The names registered for navigation still need a check to confirm they match "RegisterPage" and "MainPage". Other view models that use GalveTro.Core.Views need the same treatment. A test should compile the view models without any pages, and it should confirm that the navigation targets are still these exact strings.